Across the business-layer adapter setup classes, every select, insert and delete command is built by first creating a fresh SqlCeCommand. That object is then immediately thrown away and replaced with the one returned by ADDataBase.DBConnection.CreateCommand(). The throwaway object is never used. It costs an allocation each time an adapter is initialised and misleads readers into thinking two commands are involved. I want each of these commands declared directly from CreateCommand(), with the adapters behaving exactly as they do now: same SQL text, same parameters, same connection.

In this class's adapter initialisation, oSelect, oInsert and oDelete are each declared with a new SqlCeCommand(). On the very next line they are overwritten by ADDataBase.DBConnection.CreateCommand(). Only the second object ever gets CommandText assigned and gets handed to _adapter. The first is unreachable right away and waits for collection. The same pattern repeats in the Room, Floor, BuildingMobile, FloorMobile, DomainsMobile, Employee, LocationMobile and other adapter classes, under names such as cmd, selectCmd, cmdSelect and _command. So it is a copied habit, not a one-off. I fix it everywhere together so no class keeps the odd form.

The fix is to initialise each variable from CreateCommand() in its declaration. I considered the other form the code suggests: keep new SqlCeCommand() and set its Connection property by hand. That would actually change which object is used and rely on me copying whatever CreateCommand sets up, so I stay with CreateCommand. The only behavioural difference is the dropped, unused object. I leave the existing comments untouched. These include the warning that Search appends a WHERE clause to the select text, and the notes about which key columns the inserts omit or require. The SQL strings stay as they are too.

The update commands in some of these classes appear to be built differently. For example, _adapter.UpdateCommand = new SqlCeCommand() in the CommercialDevDataMobile class. That is a separate case, because that object is really used. Whether it gets a connection elsewhere still needs a look, but it is outside this cleanup. For tests, adapter-backed Search, Store and delete round trips should keep passing unchanged. A check that _adapter.SelectCommand.Connection is ADDataBase.DBConnection pins down that nothing moved.